Several windows read their display text from the iCon.xml file next to the program, and each one repeats the same file-loading and lookup code. I want that lookup in one place, with every window showing exactly the same text it shows today.

Here, GetText builds the path from AppDomain.CurrentDomain.BaseDirectory plus "iCon.xml". It loads an XmlDocument, selects "/iCon/Update/@" + name from the document element and returns the node's Value. The message-showing code and the registration notice window carry near-copies that differ only in the XPath. A fix to path handling or loading would have to be made three times. I'll add a static GetText(xpath) on App that does the load and select. This window's helper becomes a thin wrapper that keeps its "/iCon/Update/@" prefix, so its callers stay untouched, and the System.Xml using goes from each caller.

I'm keeping the behaviour identical rather than caching the document. Each call still reloads the file, and a missing attribute still makes SelectSingleNode return null, so reading Value throws as before. A test should check that each lookup returns the same string as before for a known attribute, including the formatted registration message.